The editor scene that the tests build has no real panel behind the show/hide button. Adding items and events, saving, and generating a stage can only be reached by calling methods directly. The stage list also has no button prefab, so it shows no stage buttons. I want the scene to match what a user sees. There should be a panel that starts hidden and opens from the show/hide button, with buttons for wine, knife, pepper, storm, storm stop, eclipse, eclipse stop, save and generate. The stage list should show real stage buttons. Then tests can drive the editor through the UI, including the new right-click removal.

Right now the scene builder adds a ShowOrHidePanel to "ShowPanelButton" but never sets its myPanel. Pressing it does nothing useful, and tests have to click EditorItems, EditorEvents and GenerateStage methods directly. "StageList" gets a ScrollViewContentController with no StageButtonPrefab, so the list probably cannot make any buttons. The old test only checked a child count on it. The GenerateStage component is created and configured in a single chained expression, so nothing else can reference it later.

I'll keep the GenerateStage in a local variable so the generate button can point at gennerateStage01. I'll create a "Panel" object under the canvas, set it inactive, and hang the named buttons on it. Each button wires to the matching items, events or controller method. The show/hide component then gets that panel as myPanel. The wine button goes to AddItemVine; that name is unclear next to "wine", but the test expects WINE to come out, so I'll wire it as it stands. I'll load the stage button prefab from "Prefabs/Editor/StageButton" for the stage list. Obstacles that need a parameter stay as direct clicks, because a bare button cannot pass their argument.

The panel starts hidden, so a test helper has to open it first when needed, and a test should assert myPanel.activeSelf is false before the first press. The save/restore test should place pieces through panel buttons and right-click away an event and two placed obstacles. It should also check that right-clicking while the eclipse is still being placed drops that eclipse but leaves the vine, and that the regenerated settings no longer list what was removed. The stage list test should look for an interactable cloned stage button on screen.